A floating-rate swap coupon ignores the gearing and spread stored on it. Its cash flow pays only the projected or fixed rate, so swaps with a multiplier or margin on the floating leg are valued wrongly. A coupon should pay gearing times the rate plus spread.

Right now the floating coupon takes the rate it has, either the past fixing or the forward from the curve between startDate and endtDate. It wraps that rate unchanged in a QLNet FixedRateCoupon on the notional. The coupon's DAO_ already carries GREARING and SPREAD, but nothing reads them here. The fix is to build the coupon at DAO_.GREARING times forwardRate plus DAO_.SPREAD. I keep the fixed-rate wrapper rather than switching to a QLNet floating coupon. The rate is still frozen when the cash flow is built, and the comment should say so, since a curve change needs a rebuild.

Gearing and spread are applied the same way to fixed and projected rates. I expect the default gearing is 1 and spread is 0, so existing results don't move, but the DAO defaults still need a look. In the test, the expected-NPV helper gets gearing and spread arguments. Setting gearing 2 and spread 0.001 on the floating coupons must give the matching NPV.